Several locals in the SolidWorks wrapper code have names that say nothing, or say the wrong thing. In the edge-curve code there are `p`, `option1`/`option2` and `start2`/`end2`. Elsewhere there are `val`, `feature`, a `draftQuality` flag that actually controls edge display, and `toAnchor`, which points the other way. Readers have to work out what each value holds, and some names mislead. Please rename these locals so each name states its meaning, such as its units, direction or rotation sense. Behaviour must stay exactly the same.

In `EdgeCurve`, the parameter estimate divides `distance` by `length` into a local called `p` and then scales the parameter range by it. The value is really a fraction of the curve length, so I'll call it `fraction`. In the circle branch, two arcs are built from the centre, one `Clockwise` and one `CounterClockwise`. The method returns whichever arc's length is closer to the real curve length, with the real length scaled by 1e3 when `inMillimetres`. Calling them `option1` and `option2` hides which rotation each one is, so `clockwiseArc` and `counterClockwiseArc` make the comparison readable. In the tessellation path, `start2` and `end2` exist only to undo the mm scaling before `GetTessPts`, so `startInMetres` and `endInMetres` name exactly that.

I'm choosing renames over anything structural. For example, I could fold the arc selection into a helper, but that would widen the change for no gain, and these are pure clarity fixes. The same rule holds in the other files. `val` becomes `startingAngle`, and the `out` point `startAngle` becomes `startPointInPlane` because it is a `Point2D`, not an angle. `feature` becomes `refPlane`, `arrays` becomes `blockCount`, and `draftQuality` becomes `displayEdges` because it is set by `swSHADED_EDGES`. `toAnchor` becomes `anchorToCenter`, and `_extension` drops the underscore that wrongly suggests a field. A few throwaway temporaries get inlined.

Every renamed identifier is local, so no caller is affected. I still need to check every use of each name inside its scope, and make sure a new name doesn't shadow a field or collide with an existing local. `length`, for instance, is already used in the circle branch. Tests should show unchanged results: the arc direction chosen for a clockwise and a counter-clockwise edge, mm versus metre tessellation endpoints, and the parameter found at a given distance.